Two email-returning spots in the Supabase auth service use the null-forgiving operator after a `string.IsNullOrWhiteSpace` check. The compiler's flow analysis already covers that case, so the operator is redundant. It should go, so the code reads cleanly and keeps the same behaviour.

Two places in `SupabaseAuthService` pick an email the same way. One returns "google-user" when `payload.Email` is blank. `ResolveEmail` falls back to `requestedEmail` when `responseEmail` is blank. In both, the non-blank branch appends `!` to the nullable value. `string.IsNullOrWhiteSpace` is probably annotated so the compiler knows its argument is non-null when it returns false, so the false branch of the ternary already sees a non-null string. The `!` adds nothing. It also suggests the author doubted the check, and it would hide a real warning if the condition were later changed.

I only drop the suppression in those two ternaries. I won't add local variables or an explicit null check, since the existing condition already guarantees non-null. Runtime behaviour is the same: blank or whitespace emails still fall back, and anything else is returned as is. The build should produce no new nullable warnings. Any existing tests for the fallback and pass-through cases should still pass unchanged.